The logger view no longer builds against the reworked channel types: the async channel kinds were renamed, and the helpers it relies on probably now sit in another namespace. Vector channels must still expand into one child row per element in the async channel table.

When this view builds the async channel table, it walks the channels and creates an AsyncLine for each one. It marks a line as a vector when the channel's type is AsyncKind.TextArrayRead. It then adds one child row per column, using AsyncLayout.Element and ch.Index1 + k. The kind is now called AsyncKind.Vector, so the old comparison no longer compiles. The types this code leans on, probably AsyncKind, AsyncLayout or both, seem to have moved into CalviNex.Logger.Plotting. I compare against the new member name and import that namespace. I keep the row-building logic as it is. A string or numeric mapping would only hide the rename.

Importing the new namespace beside DevExpress.Xpf.Charts can make names ambiguous. A sibling view already needs a Range alias for this reason, so I check whether this file uses Range or any other clashing name. Related renames elsewhere, such as AcsConnectionType.Ethernet, belong to the same effort. A test should pin down that a Vector channel gets Size children with consecutive Column values, and that scalar channels get no children.